The scene object class, which every scene uses for its placed objects and its narrator, has member names that say nothing about what they do: fields like `_499`, `_382` or `_515`, and methods like `__268`, `__24` or `paoCreate`. Some are actively misleading, since `paoCreate` runs every frame and `paoSubCaption` resets state. That makes the scene code and the tests hard to read and risky to change. I want the class's fields and methods to have descriptive names, updated everywhere they are used. Game behaviour and the save format must stay exactly the same.

Scene drives its placed objects and its narrator through a handful of calls. Reset calls `paoSubCaption()` on each object and on `m_narrator`. Save and Load call `pao_save(stream)` and `__32(asset)`, and Read calls `paoRead(asset)`. Leaving a scene calls `paoDestroySprite(nextScene)`. Update calls `paoCreate()` for each object and then `__24()` for each before `SortDrawOrder`. Drawing calls `paoShow()` and `pao_showText()` over `m_drawOrder`. Going by where they are called, these are really reset, save, load, read, unload, per-frame update, rectangle refresh, draw and text draw. The current names hide that, and `paoCreate` in particular reads as one-time construction.

The fields are no better. After reading, an object whose `_499` is -1 is made visible through `SetObjectVisible`, and the hit test only considers objects whose `_499` is 1, so `_499` is a visibility state. `_382` is the screen rectangle used for hit testing and for translating view coordinates into frame pixels, divided by `m_pao_spriteSize`. Depth ordering sums `_515` and `_487`. The reader in Game fills `_487` from the "z bias" value, so `_515` is probably the y used for depth. `SortDrawOrder` writes each object's slot into `_516`. For scrolling, `_547` is fed to `Sin`/`Cos` and weighs `_351` and `_352`, which Game copies from the object's horizontal and vertical speed. `__268`, `__269`, `__287` and `__279` return the x, the y, the zoom for a y, and the current frame. I plan to name each member after this role: `m_visibility`, `m_rect`, `m_spriteSize`, `m_depthY`, `m_depthBias`, `m_drawIndex`, `m_walkAngle`, `m_speedX`/`m_speedY`, `GetX`, `GetY`, `GetZoom`, `GetFrame`, and `Reset`, `Save`, `Load`, `Read`, `Unload`, `Update`, `UpdateRect`, `Draw`, `DrawText` for the methods. `pao_currentObject` becomes `currentObject`, and the remaining fields in the class get names for what they hold.

I'm keeping the scope to SceneObj. The same unclear names appear on other types in Scene: doors also have `paoSubCaption` and `paoCreate`, labels have `paoShow`, Obj has `_361`, `_362`, `_367` and `paoCaption`, and Player has `_395` and `m_pao_smooth`. Renaming those too would be tempting but would spread the change across many more classes. The door calls in particular would end up with different meanings under the same name, so they need their own look. For now they stay as they are, and Scene will mix old and new names for a while.

This is meant to be a pure rename. No condition, comparison or arithmetic changes. The hit test's bit lookup in `frame._384._390`, the binary search in `FindDepthIndex` and the smooth-scroll step all keep their logic. Save and Load still write and read the same values in the same order. The format comment in Game that mentions `_488` should name the field by its new name so the documentation stays in step.

Other callers have to follow. Game's `ReadSceneObj` sets almost every field, and its narrator setup assigns `paoScene`. The tests read `_44`, `_519` and `_499` on objects. Anything else that touches SceneObj members, such as Player, the graphics code and script actions, still needs a search, because a missed reference will stop the build. Since these are public fields on a class that nothing outside the project should use, I don't need compatibility aliases.

For tests, the existing ones are the right check once their member references are updated. The click test's animation name and first spoken line, and the firefly's visibility going from 0 to 1 in the goal test, should come out exactly as before. A save-and-load round trip of a scene with placed objects is also worth running, to confirm the renamed `Save` and `Load` still pair up and the stored data is unchanged.